The A3700 wide event list pulls in namespaces from the A2300 event code and the A2700 measurement view. As a result, event-type text and the formatting of the index columns may not come from A3700's own code. The grid should rely only on A3700 and shared code. Each of the four measured-data index columns should show an empty cell when its index holds the unsigned maximum "no data" marker, and the actual number otherwise.

This view imports LanvoNix.Modbus.A2300.Event and LanvoNix.View.A2700.Common.Measure. The row-building code calls EventTypeEx.ToDisplayString and passes the four indices through fzh: PreEventMeasuredDataStartIndex, MeasuredDataIndexOnEvent, PostEventMeasuredDataEndIndex and BaseAggregationMeasuredDataIndex. I suspect at least some of these names resolve through those foreign namespaces, which would tie the A3700 grid to another device family's behaviour. I need to check what EventTypeEx and EventType bind to once the two usings are gone. I also need to confirm that the A3700 event code supplies equivalents, or the file will not build.

Aliasing or fully qualifying the names would hide the cause. Dropping the stray usings is cleaner. The index cells then go through a helper that returns null when the value equals its type's maximum, so the grid cell stays blank. Any other value passes through unchanged, including zero. The helper must match the index fields' actual integer type, because a maximum taken from the wrong type would never match.

The sibling A3700 wide views carry the same stray usings, and one of them an fzi call, so they need the same cleanup. A test should cover three things: a row whose indices are at the maximum shows empty cells, a zero index still shows 0, and the event-type text comes from the A3700 display strings.